The doc comments on the key tapper name the partial MainForm file that calls it by a bare number, "MainForm.16.cs". The file now has a descriptive name, so the reference points at nothing and a reader can't find the caller. The comments should name the file by its current name.

The summary on da describes who taps keys through it: RestoreEmulatorDisplay re-taps the emulator's keys d, e, f after a game, and build B's SendKeyStates taps the keys ChatState.ak flags. The field da.b is documented as "the one tapper" that file calls. Both comments cite "MainForm.16.cs", a numbered name that the partial files no longer carry. Elsewhere that file is referred to as MainForm.LaunchGame.cs, so these two mentions are stale.

I'll change only the comment text to MainForm.LaunchGame.cs. I won't rewrite the wording or touch the method djf, so nothing compiles differently. The same rename is happening in other comments across the project (tests, SystemInfo2, the snap and Uplay notes). It's worth a search for any remaining "MainForm.<number>" mentions so no numbered reference survives. There is no behaviour for a test to check.